The weekly colour sales form and the weekly SKU sales form still call store and item range helpers on Frmｱｲﾃﾑ別ﾍﾞｽﾄ品番. That is the old name of the best-item form, and it has since been renamed BestItemForm, so these calls no longer match and the project will not build. Point the store and item range hand-off at the renamed form so both weekly reports build and behave as before.

In the store block, when gudt項目Data(1).mintFlag is 10 or 11, this form calls sub店舗_範囲_To_集計 on Frmｱｲﾃﾑ別ﾍﾞｽﾄ品番 and passes mFrm集計明細. It does that instead of building a From/To range, which for gintIni処理店舗 = 99999 is the all-store case. The 部門 block works the same way. With gudt項目Data(6).mintFlag at 10 or 11 it calls subｱｲﾃﾑ_範囲_To_集計. Any other non-zero flag sets gPara基本(6) from txt部門From. The best-item form is now BestItemForm, and its item helper is CollectItemRange while the store helper keeps its name. So both call sites, and the comment naming the form, need to follow.

I'm doing a straight retarget, not copying the helpers into this form, because Frm週間SKU売上数 calls the same two helpers with the same flags and arguments. One shared implementation keeps the two reports consistent, and both files get the same edit. The flag checks and all other branches stay as they are. A test should pin down two cases. First, flag 10 or 11 on item 1 or item 6 should reach the BestItemForm methods with mFrm集計明細. Second, any other non-zero flag should still fill the From/To parameters. I still need to search the project for other references to the old form name or the old item method name.